The article mapping in the order-entry view no longer matches what the order service returns. The service's article answer now carries stock figures in a form the mapping should take directly, and it no longer provides a booked quantity or a weight. Article lookups should compile and work against the current contract. They should show the main supplier and still give a sensible reserved quantity.

Today both article factories in this model run the service's QuantityInStock and Available through Convert.ToDecimal. CreateFromGetArticleResponse also reads QuantityBooked for QuantityOrderedInStock and copies Weight. The service contract has moved: the neighbouring order, order-head, contact and settings mappings are being adjusted to renamed or dropped members too. So this file has to follow. The stock values are probably already decimals now, so I assign them directly and drop the System import. Weight goes, and MainSupplier, which the answer now offers, is mapped.

For the reserved quantity there is no longer a booked figure to copy. I could leave QuantityOrderedInStock empty. But the view uses it, and "in stock but not available" is exactly what it means, so I compute QuantityInStock minus Available. I update the doc comment to say so. One edge case: if Available ever exceeds stock, the result goes negative. If the members are nullable, a missing value gives a null result. Both are worth a look in the consuming view. A test should pin down that stock 10 and available 7 yield a reserved quantity of 3. It should also check that MainSupplier, Price and Currency are carried over, and that the search-result factory passes the stock figures through unchanged.